When an attribute descriptor has no foreign entity, `ForeignEntityDesc` returns a descriptor object that wraps a null native pointer. Callers cannot tell that nothing is there, and using that object can fail. For such attributes, the property should return null.

Right now `ForeignEntityDesc` always builds a `CadEntityDescriptor` around whatever `CSolroFenCad_AttributeDescriptor_ForeignEntityDesc` returns for `m_pUnmanaged`. For an ordinary attribute, such as the class-name attribute on an entity, the native side probably returns a null pointer. The managed caller then gets a non-null wrapper around nothing, and any member it touches later would go into native code with a null handle. The fix is to check the native result and return null when it is null, otherwise wrap it as before. The interface already allows null for an `IEntityDescriptor` reference, so callers can just null-check. I'll put that behavior in the doc comment.

The simplest version calls the native function twice, once for the check and once for the wrapper. That is probably cheap, but storing the result in a local would be cleaner. `EntityDesc` wraps its pointer the same way, and it probably deserves a look too. A test should assert that the class attribute of an entity like "Order" yields a null `ForeignEntityDesc`.